The new-user login bonus panel puts its rewards under the wrong days. The first counted reward in InboxTable (M03, shown as "X 500") should be day 1, but it sits under day 3. Claiming day 1 should pay exactly the amount the panel shows.

The current test accepts the wrong behaviour. It expects "X 500" on the third NewUserBonusItem, and after the claim it waits for GMoney to rise above its old value and checks that LoginGiftDays is 1. The day list is probably built from InboxTable by row position, so rows that are not counted rewards push M03 down to day 3. The server then grants day 1 from its own pick, which need not be the row the panel shows. I plan to number the days from the counted rows, in order, on both the client and the server. I prefer that to reordering the table or hard-coding M03, because the panel and the gift then come from one source and cannot drift apart.

Other code needs a look wherever InboxTable rows are resolved into rewards. The shop test now buys the second offer and expects M09 in the account's inbox, so the offer bonuses probably use the same lookup. The login test should pin three things: "X 500" on item 1, GMoney equal to exactly gmoney + 500, and LoginGiftDays equal to 1.